The second-wave creature code in MobManager uses item and block names that don't match the game's current ItemType and BlockType sets: an "Air" item for empty hands, a "Magneteer" block for the Cairnhand's ammo, and flower items that aren't the ones the game has. Kilnback cargo, Cairnhand throws and Tillermoth pollination need to work against the real item set. Empty means the game's normal "no item", Cairnhand's cobblestone ammo gets its own held visual, and the Tillermoth accepts the same fresh flowers as the other offer path, Dandelion and Poppy.

Today the Kilnback, Cairnhand and Tillermoth logic in this part of MobManager treats `ItemType.Air` as the empty value everywhere. That covers several places: clearing `Held` when a Kilnback loses its ore or charge, the guard in the drop builder that skips appending cargo, the release path that queues loot into `releasedMobLoot`, the default `reward` out value in the offer handler, and the reset after a smelted ingot is collected. The Cairnhand also clears `Held` to Air after a throw and when no target is in range. Other parts of the class use `ItemType.None` as "nothing". The crop recipe method starts with `item = ItemType.None`, and the boss minion spawns are switching their empty held items to `None`. So Air is probably not a real member here, and even if it were, two different notions of "empty" would mean `stored != ItemType.Air` no longer agrees with what `SecondWaveSmeltResult` returns for rejected input.

I'll replace each Air in this file with `ItemType.None` and not add an alias or helper. `None` is already the value the surrounding code compares against, and a separate "empty" constant would just spread the mismatch further. The smelt result for anything `SecondWaveIsRawOre` rejects has to be the same `None`, or the drop and release guards would let a bogus item through. That function is being rewritten to recognise `RawCopper`, `IronRaw` and `RawGold`, so the guards here and its fallback have to agree.

The Cairnhand's held visual picks between `(ItemType)70` and `(ItemType)3` based on the ammo block. The special case was keyed on `BlockType.Magneteer`, and I'm keying it on `BlockType.Cobblestone`. I'm not touching the two numeric casts. What they name is unclear, and changing them is outside this rename. The comment above still says "Magneteer" and will read wrong afterwards, so I'll flag it for a follow-up.

For the Tillermoth, this offer handler accepted `BlueWildflower` and `OrangeImpatiens`, while the other Tillermoth check is moving to `Poppy` or `Dandelion`. I'll use `Dandelion` and `Poppy` here so the two entry points accept exactly the same flowers. Otherwise whether a flower works would depend on which path the interaction went through. The crop advance table that `SecondWaveAdvanceCrops` relies on is also moving to the Wheat/Carrot/Potato/Beet/Watermelon stage blocks. Nothing in this file depends on those names directly, but pollination results will change with it.

Edge cases come down to the empty value flowing through correctly. Take a Kilnback holding raw ore with `LanternCharge` of 1: it still stores the raw item, not a smelt result, so drops and release yield the ore itself. At charge 2 or more it yields the smelt result. When `Held` is `None`, `SecondWaveIsRawOre` is false, so the drop builder returns `baseDrops` unchanged. After collecting an ingot the mob must end with `Held` at `None` and charge at zero. A failed offer must still leave `reward` at `None`, because every out value is set first. Other files probably still reference Air or the old flower and ore names and need the same pass before things build.

A test should pin down several things. A Kilnback whose cargo is cleared holds `ItemType.None`. Kill drops gain exactly one extra entry only when raw ore is held with positive charge. Release enqueues nothing for an empty Kilnback. The offer handler returns `None` as the reward on refusal. The Tillermoth accepts Dandelion and Poppy but answers anything else with "The Tillermoth responds to a fresh flower.". A Cairnhand whose ammo block is Cobblestone shows item 70 while drawing, and otherwise item 3.